On Mono, once a grid bound to a data view has gone from an empty table to one with rows, the user cannot move the current row any more. Clicking or arrowing to a second row does nothing. Users need to pick any row again after the first row arrives. Without that, records such as the multi-row proofs cannot be worked through on Mono.

Today the DataView setter stores the view. If the view is null it returns, so the earlier binding stays on the base grid. Otherwise it builds the table style only once and binds. Nothing watches the table. On Mono, when the list grows from empty, the DataGrid moves to the new row before it has built its rows. The layout then throws inside the current-cell setter, which leaves Mono's private busy flag `setting_current_cell` set to true. From then on every change of the current row is refused. I can't reach that flag through any public call, so I'll fetch it once by reflection as a static FieldInfo. I'll clear it from a RowChanged handler on the bound view's table, because by the time that event fires the row change is done.

On .NET the field may not exist. In that case the lookup yields null, and the handler has to check for that and do nothing. When the view is replaced, I must unhook the handler from the old table before storing the new one. Otherwise old tables keep the grid alive and keep firing into it. A null view only unhooks and hooks nothing. A test should, under Mono, fill an empty bound table with two rows and then confirm that the second row can be made current.